The cube-root node in the math simulation outputs NaN whenever its input is negative, so -8 yields NaN instead of -2. A cube root is defined for every real number, so the node should return the correct signed root for negative inputs and keep its current results for non-negative ones.

The evaluation method currently returns early when not Ready. Otherwise it writes System.Math.Pow(In.Data.FloatValue, 1.0/3.0) into Out.Data.FloatValue and calls Out.NotifyAll. The existing comment already admits the flaw: Pow with a fractional exponent gives NaN for any negative base, and 1/3 is not exactly representable, so Pow cannot treat it as an odd root. My fix reads the input into a local. For a negative value I take Pow of its magnitude and negate the result. Non-negative values go through the same Pow call as before. I could use Math.Cbrt instead, but the Pow form stays closest to the existing code and depends on nothing else. I'll also update the comment so it describes the corrected behaviour.

For tests, -8 should give -2 and 8 should give 2. Zero should stay 0. Also check that a NaN input still produces NaN: NaN < 0 is false, so it takes the Pow path unchanged. Negative infinity should give negative infinity.